The third page of the estimate form, which covers the composition of the project documentation, is not wired up. Its kit links ("Базовый", "Базовый+", "Стандарт", "ТЗ", "МО", "ПО", "МИПО", "ПМИ", "ЗЗИ", "Смета") do not tick the matching documents. "Show all" and "show selected" do nothing, and the "Подробнее" button opens no description. When the user leaves the page, nothing records which parts of the documentation were chosen, so the project-cost calculation cannot tell what to price. Each link should select exactly its set of documents, the grid should filter, and the chosen parts should be known to the calculation.

The form keeps the documentation list in DG_3SP. The grid has the checkbox column razrab_dok, the part column chast_proekt_dok, the name column naimen_dok, a hidden description column and a descr_btn button column. LOAD also keeps the raw rows in arr_table3. There, column 1 holds the database's razrab_dok flag, column 2 the document number from estimates_3SP.number, and column 6 the part name. The flags выбрано_ТЗ, выбрано_ОР and the rest, together with выбрано_что_то_кроме_ТЗ, are what РАСЧЕТ_6ПРОЕКТ reads. Today none of the page's links or its button has a handler, and nothing sets those flags when the selection changes.

The kits fall into three kinds. The base kit is whatever the database marks, so it comes straight from arr_table3(k, 1). Three kits, ТЗ, МО and ПО, mean "every document of one part", and matching on the part name keeps them correct if documents are added to that part. The rest are fixed lists of document numbers. I don't want nine near-identical handlers. Instead I'll keep two small tables keyed by the link's text: one maps a kit to a part name, the other maps a kit to its number list. A single handler for all those links looks the kit up, and one routine takes a predicate on the row index. That routine ticks exactly the rows that satisfy it and clears all the others, so choosing a kit replaces the previous selection instead of adding to it. This relies on the LinkLabel texts being exactly the dictionary keys, which I still need to check in the designer. It also assumes that grid row k corresponds to arr_table3 row k, which holds only as long as the grid is not sorted or re-filled in a different order.

After selecting a kit, the part flags have to be recomputed. I'll put that computation in the page's Leave handler and call it directly with Nothing arguments, so the handler must never touch sender or e. Each flag comes from a helper that scans the grid for a ticked row whose part equals the given name. выбрано_что_то_кроме_ТЗ is the Or of every part except the pre-project one.

Every place that reads the checkboxes first calls DG_3SP.EndEdit. Otherwise a checkbox the user just clicked is still in edit mode and would be missed. "Show all" simply makes every row visible. "Show selected" hides unticked rows and leaves the checkbox values alone. Choosing a kit while rows are hidden does not change visibility, which seems acceptable.

For the description button, I'll react to CellContentClick only when the row index is valid (not the header) and the column is descr_btn. It shows Dialog_descriptions with the document name as the title and the description text. Column names must be spelled exactly as they were added, because lookup by name is case-sensitive under Mono.

For tests, the start-up test should already see the base kit ticked on row 0, row 1 unticked, and both выбрано_ТЗ and выбрано_что_то_кроме_ТЗ set. Beyond that, clicking "МИПО" should leave exactly the rows with numbers 19 to 22 ticked. Clicking "ТЗ" should tick only the pre-project rows and leave выбрано_что_то_кроме_ТЗ false. "Show selected" should hide everything else, and "show all" should bring those rows back.